The notebook template designer does not work well in a narrow or small window. The toolbar stays on a single row, so its controls get cut off. The design canvas keeps a fixed size, so part of it drops out of view and cannot be reached. The resize handles are also small and hard to grab. The designer should fit whatever room it is given: toolbar controls should stay reachable, the whole canvas should stay visible, and handles should be easier to hit. Dragging and selecting must still land where the user points.

Today the designer is a DockPanel. It holds a toolbar built as a horizontal StackPanel, a status bar docked at the bottom, and a Border wrapping `_canvas`, which is pinned top-left. The canvas is a fixed CanvasWidth by CanvasHeight (640 by 240) in design units. When the panel is narrower than that, the StackPanel has no way to break its row, and the Border simply clips the canvas. HandleSize is 10, which is small to grab with a mouse.

For the toolbar, I can swap the StackPanel for a WrapPanel. It lays children out horizontally by default, so wide windows look the same and narrow ones get a second row. For the canvas, I could try rescaling all geometry to the actual width, but that means touching every coordinate calculation. Wrapping the Border in a Viewbox with StretchDirection DownOnly is much simpler. It never enlarges the canvas past its natural size and only shrinks it when space runs out. VerticalAlignment Top keeps it anchored at the top, the same as before, and the Border no longer needs its own alignment. Because the Viewbox applies a render transform, mouse positions taken relative to `_canvas` should still come back in canvas units. The mouse handlers probably call GetPosition on the canvas, but I should check that none of them measure against the window or the Viewbox.

When the canvas is scaled down, the handles shrink on screen too. Raising HandleSize to 14 gives back some of the grab area. A test or manual check should confirm two things in a window narrower than 640: clicks still hit the handle the user sees, and drag deltas track the pointer. It should also confirm the toolbar wraps without hiding any control.